Across the FenteLor table classes, the key-assignment and table-definition code holds each result in a throwaway local variable before assigning or returning it. This adds noise to dozens of near-identical classes. The wanted outcome is tidier code that behaves exactly as it does today.

In mkplnotes, the key-assignment method checks whether mkplnotenum is zero. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.MarketPlaceNoteNum, stores the result in a local n, and then copies n into the field. The table-definition method builds a TableDefinition for "mkplnotes" in DbSpace.Transactional with owner "dranerel" into a local t and returns t. Neither local does anything. I'll assign the generator result straight to the field and return the new TableDefinition directly. The arguments stay the same.

Behaviour doesn't change. The zero guard stays, so a second call still draws nothing. If GenerateLegacyKey throws, the field is still never written. The sibling classes (mkplprospect, x12n835iea, vnarule, fcmrisk, ammeeting, and so on) follow the same pattern, so I'll make the same edit to each of them. Their guards, table names and DbSpace values stay as they are. A test should confirm that a zero key gets exactly one generated value, that a nonzero key is left alone, and that the table name, DbSpace and type match.